The Florida campaign finance export chooses a contributor's layout and type code from contact-type constants, but the voter's ContributorTypeId holds contributor type ids, and in-kind detection also uses an older reference constant. Individuals may therefore be written in the wrong layout, and corporations, PACs, parties and candidates may get the wrong or a default code. Florida filers need each row to carry the correct I/C/P/B code, and INK plus a description for non-monetary gifts, keyed on the same contributor type and payment method ids the rest of the system uses.

WriteRow picks a layout from sqlvoter.ContributorTypeId.Data. The person contact types (individual, landlord, solicitor) go to WriteRow_Ind, which splits the name into parts. Every other type goes to the layout with a single 70-character name field. Both layouts then switch on the same field again to write a one-character contributor code: "S" for solicitor, "I" for individual and landlord, "C" for the three business contact types, "P" for the PAC organization, and "B" for party and candidate. The payment method switch writes "INK" when PaymentMethodId equals TrlCore_References.PaymentMethodType_InKind. Only in that case is NonMonetaryDescription written into a 22-character slot; otherwise blanks hold the width.

The problem is that the cases are contact-type constants, while the field holds a contributor type id. The FEC code describes ContributorTypeId as contributor type ids, and the TrlCore code builds its contributor codes from TrlCore_Enum_ContributorType. So the switches compare against the wrong id set. Where the numbers happen to match, the result is correct only by coincidence. Where they don't, a row gets the wrong layout or falls through to the default. In-kind detection should likewise use the payment method id that the contribution query already filters on, (int)TrlCore_Enum_PaymentMethod.NonMonetary, and not a separate reference constant.

I could keep the TrlCore_References names and re-point their values, but that would leave two names for one thing. The other projects are moving to the TrlCore_Enum_* names. The TrlCore code even maps its own codes onto TrlCore_Enum_ContributorType, so using that type directly keeps the export consistent with them. The contributor-type cases compare to ContributorTypeId.Data without a cast, so those members are probably integer constants. The payment method comparisons need an explicit (int) cast because TrlCore_Enum_PaymentMethod is an enum, as the query code's casts show. I'll cast in the case labels and in both `if` tests.

The mapping becomes Individual to "I" and WriteRow_Ind, Corporation to "C", PAC to "P", and Party and Candidate to "B". The "S" code goes away, because no contributor type corresponds to a solicitor, and the cash comment on it was misleading anyway. Types such as Partnership, Union, Foundation, Anonymous, Committee, GovtGrant and the multi-candidate and federal PACs now fall to the default branch. I need to check what that default writes and confirm it is acceptable for Florida. Individual stays the only type routed to WriteRow_Ind, so the Corporation, PAC, Party and Candidate cases in that layout's switch are still unreachable from WriteRow. I'll update the comments to say only "I" is produced there. The case 1 branch and the fall-through to "DUE" in the payment switches keep their literals as they are.

The file dialog filter's "All files" entry currently passes only two arguments to AddFilterItem. The other entries pass an extension as the third argument. I'll pass null explicitly there, probably because the two-argument form is no longer available. That call site needs checking against the current signature.

Tests should build a voter and a contribution for each contributor type. They should assert that only Individual uses the split-name layout, with "I" at column 13. Corporation, PAC, Party and Candidate should give "C", "P", "B" and "B" at column 10 in the other layout, and an unmapped type should hit the default. A NonMonetary payment should produce "INK" and the description padded to 22 characters. Any other method should produce 22 blanks, so the fixed-width positions of the following fields stay the same.